The manager factory fails to find a manager for an entity type when the assembly that holds the manager is neither loaded yet nor referenced from the program's own assemblies. That is typical of a Windows Forms tool that never names the manager's assembly in its code, even though the DLL sits right next to the executable. Lookups should also consider assemblies shipped in the program's folder, so such tools get their managers instead of a miss.

Right now the creator lookup tries findManagerCreator on AppDomain.CurrentDomain.GetAssemblies() first, then on referencedAssemblies(), which walks the reference graph and loads what it reaches. A hit is cached in s_ManagerCreators, and a miss is deliberately not cached, because a later-loaded assembly may hold the manager. The gap is a program whose compiled references never reach the manager assembly. The DLL is deployed beside the exe but nothing loads it, so both searches come up empty. I could widen the reference walk, but it already follows real references. Loading by name from config would add setup work for every tool. A third fallback that scans the program's base directory for *.dll is simpler and matches how these tools are deployed.

I add it as the last link in the ?? chain, so it only runs after the cheaper searches fail. It skips files whose name without extension matches an already loaded assembly, compared case-insensitively, to avoid double loading. It also loads lazily via yield, so the scan stops at the first match. Assembly.LoadFrom can throw for native DLLs or bad images, and those must be skipped, not fail the lookup. Since the try can't wrap a yield, I catch around the load and continue. The file needs System.IO. A test should pin down that a manager in an unreferenced DLL in the base directory is found, and that a non-.NET DLL there does not break the lookup.